Under Mono, the main form registers the engine's callbacks in its Load handler. The engine replies at once from its own threads, and those replies run on the engine's thread instead of the UI thread. The replies must reach the form on its own thread, from the very first one.

Right now MainForm_Load sets Interop.MainForm and then calls Interop.SetCallbackFunctions with the display and parameter prototypes straight away. The engine starts answering from its own threads as soon as it has the callbacks. Under Mono, a form reports InvokeRequired only after the creation of its window has returned, and Load is raised during that creation. So early replies see InvokeRequired as false and probably run their form work directly on the engine's thread. Moving the registration out of Load is simpler than making every callback guard against this. Posting it with BeginInvoke queues it on the message loop, so it runs after window creation has finished and InvokeRequired is reliable. Interop.MainForm still has to be set synchronously, so that it exists before any reply comes in.

A test should start the program the way Program.Main does and check that a reply the engine sends at startup reaches the window. The "Prerequisite" configuration dialog is one such reply. For that dialog to appear on every run, IsCheckedConfig must be reset first.